Undoing or redoing a text edit on a block restores the text and the saved edit type, but not the block's edit mode. The edited slot is also not updated the way the inline text box updates it. Undo and redo should bring the block back to the same state a direct edit leaves it in.

In both places where this file records a block text edit, it fills the cache model with the before text, the after text, the blockly and `strEditType`, then calls `graphicsScript.AddCommand_BlockTxtEdit`. The command's Execute and Undo reapply only the flag and `ContentStr`. The block's `editMode` at edit time is never captured. If that mode changes later, an undo or redo writes the text back under the wrong mode, and the value never reaches the slot that was edited.

I am adding a `Mode` to the cache model and setting it from `basicBlockly.editMode` at both recording sites, next to `Flag`. The command restores `editMode` and then, for blocks implementing `IEditBlocklyInterface`, calls `CMBChangeValue` with the restored text. I prefer snapshotting the mode at record time over reading the block's current mode on undo, because the current mode may already be different by then. Any other place that builds this cache model still needs checking. A test should edit a block, change its mode, then undo and redo, and confirm that both the mode and the slot value come back.